Logging out of a survey services access session calls Close on every realtime session it still tracks. That includes sessions that are already closing or closed. Logout should close only the realtime sessions that have not yet begun closing, so sessions already on their way down are not closed a second time.

Right now Logout takes a snapshot of m_RealTimeSessions.Values while holding the lock. It then calls Close on each session in that snapshot before calling PerformLogout on the proxy. A session stays in the dictionary until something removes it, probably its own close path, so the snapshot can hold sessions whose Status has already reached Closing or beyond. Calling Close on those again can repeat shutdown work or fail. The fix is to skip any session whose Status is not below RealTimeSession.SessionStatus.Closing.

This relies on SessionStatus being ordered, with every state from Closing onward meaning "closing or done". I still need to check that enum's order before trusting the less-than test. Another option is to make Close itself return early on repeat calls. Guarding here keeps the change local to Logout and leaves Close alone. There is a small race: a session can start closing right after its status is read, so Close may still need to tolerate a repeat call. A test should log out with a mix of open and already closing sessions. It should check that only the open ones get Close and that PerformLogout still runs once.